The directory analyzer service has several robustness problems. Two polling ticks can both start a work cycle, and the shared instance can be handed out before it finishes initializing. A step can process one more file than the configured maximum. Attachment access errors fall through into the normal flow, and metadata read failures are swallowed. Startup recovery of ".working" files walks into the service's own output folders and can abort on a listing error. Config tests with a null argument crash, and a vanished directory breaks the discarded-file count. Each case should fail cleanly and predictably.

The lazy `Current` accessor assigns `_current` before calling `Initialize()`. The outer null check sits outside the lock, so another thread can read a non-null `_current` that is not initialized yet. I will build and initialize a local instance and publish it to `_current` only at the end. The timer handler has a similar race. `IsWorking` is read and then set with nothing between them, so two overlapping ticks can both pass the check. A small private lock object around the check-and-set closes that gap. I keep `looperTimer.Stop()` and the rest of the cycle outside the lock, so the lock is held only for the flag.

In `OnDirectoryConfigurationTestArg`, `obj.TestMessageResult` is written before the existing `obj == null` test, so a null argument throws. An early return on null fixes it. I leave the later combined check alone, since it still covers a null `DirectoryToTest`. In the discarded-file calculation, `Directory.GetFiles` runs on the configured path without checking it. A directory that has been removed or unmounted throws there. Using an empty array when the directory does not exist lets the rest of the statistics carry on.

In the per-file loop, the guard `sameDirFilesCount > MAX_FILES_TO_WORK_AT_STEP` lets one extra file through before the step stops. Changing it to `>=` caps the step at the constant. A test should count exactly how many files get a ".working" rename when more than the limit are present. When `LoadAttach` returns `ATTACH_ACCESS_ERROR`, the code raises `OnJobErrorEvent` and then falls through into whatever follows the attachment branch. I add a `continue` so that file is abandoned for this step. In the generic catch, calling `CloseJobHistory` directly skips the normal error path. Raising `OnJobErrorEvent` there, as the access-error branch already does, keeps error handling in one place. I still need to confirm that the error handler closes the history itself, so it is not closed twice.

In the attachment move failure, `CloseJobHistory` receives `Path.GetDirectoryName(sourcePath)`. I will pass `sourcePath` as is. I should check against the other call sites what `CloseJobHistory` expects, because the generic catch in the file loop passes `directory.DirectoryPath`.

The metadata read has two catch blocks, for opening and for reading. Both log to the job history and then swallow the exception. The caller then goes on as if the metadata loaded, which is probably how half-built jobs get through. I will rethrow after logging in both catches. This depends on the callers already handling exceptions, likely through the generic catch in the file loop, which now raises the job error event. That still needs a look for every caller.

Startup recovery calls `TryRecoverWorkingFiles` on every subdirectory of each upload directory. That includes the service's own output folders: `ERRORS`, `SENT_TO_CS`, `SENT_TO_CS_ONSITE`, `ELABORATION_COMPLETE`, `SENT_TO_ALBENIX`, `REENQUEUED` and `SENT_TO_FEPA_SERVICE`. Files parked there should not be pulled back into the queue. A static helper compares the folder name against these constants, ignoring case, and recovery skips the matches. I could filter with a pattern instead, but the names already exist as constants, so I reuse them. I also wrap the subdirectory listing in a try/catch that logs, so one unreadable directory does not stop recovery for the rest. Tests should show that files in these output folders stay put, that a null config argument returns quietly, and that a missing directory gives empty counts.